If a flow's first tool is a mathematical operation tool whose reference image code differs from the measuring tools after it, detection refuses to start. The start check treats the mathematical tool as the reference that all the others must match. A mathematical operation does not measure an image, so its reference image should not count. Only the flow's measuring tools need to share one reference image. A flow ordered this way should start normally, and newly added tools should take their reference image from a measuring tool.

Today UseDifferentReferenceImage takes algorithmTools[0].DetectionReferenceImageCode as the baseline for each flow. It then compares every tool to it and skips IMathematicalOperationTool instances as candidates. The skip does not help when the mathematical tool is itself at index 0. Its code becomes the baseline, every measuring tool mismatches, the message box appears, and the caller cancels the start. The same flaw is in the add-tool path. A new tool copies DetectionReferenceImageCode from the first non-null tool, which may be a mathematical one, and that plants the mismatch.

The fix I want is to choose the baseline as the first tool in flow order that is not an IMathematicalOperationTool, in both places. I could drop mathematical tools from the array up front, but the loop already skips them, so only the baseline choice needs to change. If a flow holds only mathematical tools, the baseline becomes null. Every candidate is skipped anyway, so nothing is compared. In the add path the fallback to the lowest reference image key still applies when no measuring tool exists. The method comment should then say "first non-mathematical tool".

For the test, I take flow 0, which holds a single tool. I remove that tool and add a MathematicalOperationTool first, with DetectionReferenceImageCode "other" and Script "1". Then I re-add the width tool and save the project. Clicking biStartDetection and answering Yes to any dialogs must leave MainDetectMgr.IsStarted true. The test should report the captured messages on failure, then stop detection.